The sound button script and the related settings and menu scripts use inconsistent, hard-to-read local and field names, such as a lowercase-o "musiconOff" and mixed share-intent variable names. These should be renamed to clear camelCase that matches their types, with no change in behaviour.

SoundButton keeps a private MusicOnOff reference named musiconOff. Start fills it with FindObjectOfType<MusicOnOff>() and then calls UpdateIconAndVolume. PauseMusic calls ToggleSounds on it and then refreshes the icon. The lowercase "o" breaks camelCase and reads like a typo. Since the field is private, renaming it to musicOnOff only touches its declaration and the two places that use it. Call order stays the same: ToggleSounds still runs before UpdateIconAndVolume. The null case is also unchanged, so if no MusicOnOff exists, PauseMusic still fails, as the existing comment warns.

I am doing the same cleanup in related scripts. Settings has a soundbutton field that becomes soundButton. In the share code, shareObject and chosenShared become intentObject and chooser, and MainMenu's jChooser becomes chooser, so both share paths use the same names. I am keeping to plain renames rather than also pulling the share logic into a helper, so the change stays easy to review. Nothing serialized changes because only private fields and locals are renamed. The checks are that the project compiles and that toggling music and sharing behave exactly as before.